When a door is saved or copied, its mirrored-design setting is not covered. The other per-door design tables (plus, solid, types, U11 structure, size) are. Each door should carry exactly one mirrored-design row, like those tables, and the test should check for it.

The save test for door data selects the saved door and asserts that several per-door tables each hold exactly one row for it: DoorsDesignPlus, DoorsDesignSolid, DoorsDesignTypes, DoorsStructureU11 and DoorsSize. DoorsDesignMirrored is not in that list, so a door saved without its mirrored-design row still passes. The test-data builder needs to create those rows in the same sequence that creates the StructureU11 rows, through a createDesignMirroredRows call with def, enabled and price arguments. Once it does, the test can expect the row.

I'm adding "DoorsDesignMirrored" to the existing single-row table array rather than writing a separate assertion. It follows the same one-row-per-door rule, so the loop gives the check for free. It should not go into the colors/glasses loop, because that loop compares row counts against DoorID = 215 and does not expect exactly one row. The save or copy path probably also has to carry this table across, and that still needs a look. The test should pin down exactly one mirrored-design row for the saved door.